The image-and-text menu item takes its settings from the style and from the content, but the keys it reads are not declared anywhere the way the simple menu item's keys are. Without that, a config author cannot tell which keys apply, what type each value should be, or what each one does. I want every setting this item reads declared with its type and a French description, and tied to this item. The style keys should be prefixed, as in "ImageAndTextMenuItem_height". The content image list should be "images". Layout, image, colours, text styles and the info line must all be covered.

This file holds the image-and-text menu item. The class comment says it behaves like a simple menu item and adds a resized image. Every setting it takes from the style or the content should be an InfosEnum, which carries a key, an InfosType, a description and a template. Style reads those through GetInteger, GetVec4, GetColor, GetSprite and GetString. The item's own keys are not yet declared in that form, so nothing ties them to this item or says their types. I think the simplest fix is to declare them here, next to the behaviour that reads them.

I will derive the new style keys from SimpleMenuItemStyle and the content key from SimpleMenuItemData. Template, enum type and menu type then probably come from those bases, and I only override GetRefClassName to return "ImageAndTextMenuItem". I could reuse the SimpleMenuItem classes directly, but then the image keys would be reported as belonging to the simple item. A separate enum unrelated to InfosEnum would lose the typed Style accessors. Every style key gets the "ImageAndTextMenuItem_" prefix so it cannot clash with a SimpleMenuItem_ key in the same style object. The exception is the content key "images", which matches the content field itself.

The set I need is as follows. Height is an Integer, and Item_Margin plus three paddings (image, name, info) are Vector4s in left, top, right, bottom order, which is how GetVec4 reads them. There is a fallback Image, an Image_Color, and two Booleans, ImageFit and ImageInContent. TextStyle and TextInfoStyle are String style names, and TextInfo_Key names the content value shown under the name. On the data side, Image of type Image describes the content list, and only its first entry is shown. I need to check that the behaviour class uses exactly these names and that the base constructors take (name, type, desc).

Several edge cases follow from the current Style helpers. GetSprite returns null when the key is missing or empty, so a missing fallback image must not break the layout. ToColor falls back to white when a colour is missing or unreadable, so an unset Image_Color leaves the image unchanged. GetVec4 indexes four entries with no length check, so I should probably guard for a missing margin array. With ImageInContent true but an empty "images" list, the item should fall back to the style Image. A text style name that is unknown does nothing, because ApplyOnText skips a null style.

Tests should pin down three things. First, each key's Value string and InfosType. Second, that GetRefClassName reports "ImageAndTextMenuItem". Third, an opened item, built the same way the other menu item tests do through Program.Open: height and paddings applied, the content image preferred over the fallback only when ImageInContent is true, the info text read from the TextInfo_Key value, and the named text styles applied to name and info.